Evaluating a complex-number argument function (probably IMARGUMENT) on zero crashes the calculation with a DivideByZeroException instead of producing a spreadsheet error value. A zero input should yield #DIV/0!, as a spreadsheet would, so the formula engine stays usable.

Today the evaluation checks complexNumber.IsValid and returns a #NUM! error when it fails. Otherwise it returns new ExcelCalcValue(complexNumber.Argument()) directly. The existing comment already admits that Argument() throws DivideByZeroException for "0". That exception escapes the function instead of becoming an error value, which breaks evaluation of the whole formula.

I could check for a zero complex number before the call. But the zero test lives inside Argument(), and I'd rather not guess how it detects zero. Catching DivideByZeroException exactly around the call and mapping it to ExcelCalcErrorCode.Div keeps the behaviour tied to whatever Argument() considers undefined. Other exceptions still propagate, and the invalid-input #NUM! path stays the same. I'll update the comment to match. Tests should check that an input of "0" gives #DIV/0!, that an invalid complex string still gives #NUM!, and that a normal value such as "3+4i" still returns its angle.